When I change the debit or credit account on deposit requests, the service saves both account names. The grid, though, only updates the side I changed and keeps whatever stale value was on the other side. The grid should show both accounts as they are now stored, without a reload. Otherwise users see mismatched data and may act on it.

The method sends the selected transaction ids to UpdateAccountCodesForDepositRequests with both creditAccountName and debitAccountName. It then loops over entryTypes and assigns the passed account only to the debit side when accountType is "DebitAccount.FullName", and to the credit side for any other value. For a multi-row selection, each row keeps its old value on the other side, while the service has written the names given for the focused row to every request. So the grid and the stored data drift apart until a reload. The existing comment even says only the changed side is updated.

I will look up the focused item from listDeposits by selectedId. In the loop, while setting the changed side, I will also set the other side to a new AccountViewModel holding the name that was sent to the service. Its ListID comes from the focused item's account on that side. I use null-conditionals because the focused item or its accounts may be missing, in which case ListID is null but the name is still set. I also need to update the comment. A test should select several deposits that have different opposite accounts, change one side, and check that every row shows the focused row's opposite name.